Minigame 107's burger bonus needs to load its prizes from a folder inside the game's package zip, so that names resolve relative to that folder. Today a composite content manager built from a package always exposes the whole archive from its root, so that folder-relative lookup can't happen.

Today CompositeContentManager.Build takes the package name, appends ".zip" when it is missing, and asks Utils.GetPackageStorage for the storage. That helper always wraps the archive in a ZipStorage rooted at string.Empty. So every manager sees the package from its top, and a folder-relative name such as a prize object under bonus/round won't resolve. The burger's builder needs exactly that kind of lookup.

I'll thread an optional rootDirectory through both Build and GetPackageStorage and hand it to the ZipStorage constructor. It defaults to "", so existing callers keep the whole package. Rebasing inside ZipStorage seems cleaner than making callers prefix every name. The minigame base then gets a helper that builds a manager with a null parent, case-sensitive, over the folder; the caller owns and disposes it. A test should start game 107 from a package holding bonus/config.xml and bonus/round/burger.object, then check that its items become pickable, which shows that the folder-rooted lookups resolve.